The ESP8266 client handler is hard to read and easy to break. Protocol details are spread through it as bare numbers: the start byte 104, the 9-byte header size, protocol version 2, sender 0 for the controller, and sensor 255 (sometimes written 0xFF) for "the node itself". The node-disconnect method on the driver is misspelled, and some casts and parameter names add noise. I want the handler to say what it means, with each protocol value defined once and the disconnect call spelled correctly. The bytes on the wire must stay exactly the same.

Right now the handler builds and parses messages with literal values. The resync loop in the receive path drops leading bytes until it finds one equal to 104. processReceiveMessage checks whether enough bytes have arrived with Header.Length + 9, and uses the same sum to know how much it consumed after a good CRC. write computes the frame length as header.Length + 9. build stamps Start = 104 and Version = 2. Every reply it builds (ID response, ping response, time, C_SET pushes) passes sender 0 and, for node-level internal messages, sensor 255. The checks for "this is the node, not a sensor" compare against 0xFF in one place and 0xff in another, while the replies pass 255. These are all the same few protocol facts, repeated by hand.

The cause is just that the message class has never exposed these values by name. The companion changes in Esp8266Message already swap bare payload-type numbers for the PayloadType enum. So the natural home for the remaining values is static constants on Esp8266Message: START_MSG, HEADER_SIZE, PROTOCOL_VERSION, ROUTER_NODE_ID and NODE_SENSOR_ID. Those probably still need to be added alongside the enum work. I prefer constants over an enum for these. They are plugged straight into byte and UInt16 fields and into integer arithmetic, and an enum would bring back the casts I am trying to remove.

The types need care. NODE_SENSOR_ID is compared with the local sensor byte and passed as build's byte sensor argument, so it has to be a byte. ROUTER_NODE_ID goes into the UInt16 sender parameter. START_MSG is compared against a byte from Bytemsg and assigned to header.Start. PROTOCOL_VERSION goes into header.Version. HEADER_SIZE is added to header.Length in an int context and then cast to byte in write, so an int constant of 9 keeps that arithmetic unchanged. With those values, every frame built and every comparison made stays the same as today.

The misspelled DisconenctNode on the driver gets renamed to DisconnectNode. The handler calls it in two places: StopRead and the sender-change branch in processReceiveMessage. Both calls need updating. I still need to search the project for any other callers, since a leftover one would fail to compile. While I am here I am removing small bits of noise. The cast on _esp.QueueSend[j] goes, because QueueSend is probably already a typed list of DriverPropertyChangedData; this needs confirming, or the code will not compile. The driver drops the matching ClientHandler casts on ClientList. In build, the parameter msg1 becomes message. The old name existed only to avoid clashing with the class's msg field, and message is clearer without shadowing it.

There are a few edge cases to keep in mind. The I_ID_REQUEST branch only runs when sensor equals the node-level ID, and the module path treats anything other than that ID as a real sensor. If the constant drifted from 255, inclusion would quietly stop working. The resync loop depends on the start byte matching what build writes, so the two must use the same constant, and now they do. HEADER_SIZE is used in three places that must agree: the receive length check, the bytes consumed, and the write length. Defining it once keeps framing consistent.

A test should pin down the wire format rather than the names. It should cover the following. A message from build has Start 104, Version 2, the given sender and sensor, and Ack 0. write sends header.Length + 9 bytes. An ID request from a node with sensor 255 in inclusion mode gets an I_ID_RESPONSE with sender 0 and sensor 255. A buffer with junk before a 104 byte is trimmed to start at that byte. A ping gets a ping response addressed the same way as before.